The insecure resource service still takes resource identifiers as the `ResourceId` type. The rest of the resource API is moving to plain `Guid` values for resource ids. This mismatch forces conversions at the boundary and stops the service from lining up with its interface and provider. The private helper that walks dependent resource properties also declares its organization parameter as a resource id, which is wrong. Every resource id this service accepts, compares or passes on should be a `Guid`, and organization ids should stay typed as organization ids. Lookup, search, dependency and existence behaviour must not change.

Today every public entry point on `InsecureResourceService` takes a `ResourceId`: the write and read getters, `GetResourceProperties`, the child and descendant searches, the two dependency walks and `ResourceExists`. Each one mostly forwards to `insecureProvider`. Two parts do more. `GetResourceForWrite` clones the provider's result before loading it, and `GetResourceForRead` loads without cloning. The dependency walks collect results into a `HashSet` whose comparer is built with `GenericEqualityComparer.PropertyComparer` keyed on `Id`. That set drops duplicates reached by different paths and stops a dependency cycle. At the end, anything whose `Id` equals the starting id is removed.

The need comes from the resource id type itself. The identifier is moving to `Guid` across the resource API, so this service has to follow. The provider calls, the `Id` properties on `Resource` and `ResourceProperties`, and the `DependentResourcesFilter` constructor all probably take or expose `Guid` once the rest of the move lands. The comparer type arguments here must then say `Guid`, or they will no longer match the key selector. The private `GetDependentResourceProperties` overload has its own flaw: its first parameter is typed `ResourceId` but named `organizationId`. It receives the public method's `OrganizationId` and passes it on to `SearchAllResourceProperties`. I will retype it to `OrganizationId` so it matches its sibling `GetDependentResources` and what the search call expects.

I could keep `ResourceId` in the service signatures and convert to `Guid` just before each provider call. I don't want that. It leaves two representations of the same value inside one class. The comparers and the `Id != resourceId` exclusions would still compare against `Guid` ids on the entities anyway. It also keeps the service out of step with `IInsecureResourceService`. Changing the types directly is smaller, and every method body stays the same apart from the two comparer type arguments, because each one just forwards the value.

Behaviour has to stay exactly as it is. Because `Guid` has value equality, the set still deduplicates by id and still ends a cycle. Filtering out the root by `properties.Id != resourceId` and `resource.Id != resourceId` works the same. The write path still clones, the read path still doesn't, and an unknown id still yields null as the comment says. The caller's search filters are still applied at every level of `GetDependentResources`, so a dependent that fails them is neither returned nor followed.

Beyond this class, `IInsecureResourceService` needs the same signature changes. The provider interface and `DependentResourcesFilter` need to accept `Guid`. Any callers that build a `ResourceId` to call these methods need updating. I still need to check whether anything else relies on `ResourceId` before it can go, and whether some callers pass an organization id where a resource id is expected now that both may be plain identifiers.

Tests should pin down the dependency walks most of all. A chain with a cycle should return each dependent once and never the starting resource. Recursive and non-recursive calls should differ as expected. A filter that excludes a middle node should also hide that node's descendants. For the getters, one test should show that editing the write-path result doesn't change the provider's instance, and one should show that an unknown `Guid` gives null. A check that `ResourceExists` forwards the id unchanged would also help.